When an API allows variable descriptions from other product versions, a description whose product version differs is still rejected. The check demands that the whole identifier be equal, product version included. Descriptions from another product version should be accepted when vendor, product name and version all match, so that the existing setting actually has an effect.

Today IsVariableDescriptionCompatible enters its branch either when UseVariableDescriptionFromOtherProductVersion is set or when the product versions are equal. Inside the branch it always calls MAPortIdentifier.Equals, which probably compares the product version as well. So when the flag lets a differing product version in, the full Equals check fails and returns false anyway. The flag is dead, and the summary comment even describes that self-defeating behavior.

I keep the outer condition. Inside it, I branch on whether the product versions are equal. If they are, the full Equals stays as it is. If not, I compare VendorName, ProductName and Version one by one with the static Equals, which also copes with nulls. I could add an Equals overload that ignores the product version, but a local comparison is smaller and leaves the identifier type alone. Whether the identifier has other fields that this piece-wise check skips still needs a look. The comment gets updated. Tests should cover the flag on with a differing product version and matching other parts (true), the same case with a differing vendor or version (false), and the flag off with a differing product version (false).